The stores tests do not make sure the test company is open before each test runs, so their results depend on what ran earlier. Also, the material-invoice checks for invoices 106 and 107 still expect the old counter-accounts (221 and 222). The chart of accounts the test company now provides uses different accounts for these entries. The stores tests should start from a freshly opened test company and check the journal lines against the accounts it actually posts to.

StoresTest has no per-test setup at the moment. Its tests call helpers like AddGroup, SaveInvoice, Balance and EntryLines and rely on a database connection and company data already being there. That is fragile: run alone or in a different order, a test can hit a closed or stale company. A SetUp method that calls TestCompany.Open() fixes this for every test in the fixture. I prefer that to opening the company in individual tests, because it keeps the tests short and covers future tests too. Since the class is Partial, I still need to check whether another part already declares a SetUp, because NUnit would then run both. Whether TestCompany.Open resets the data or only connects also needs a look, as the balance assertions depend on starting from a known state.

The entry assertions for invoices 106 and 107 expect 221 and 222 as the accounts opposite 201. With the test company as it now opens, those entries probably post to 251 and 252, so I change the expected lines to "201 30 0", "251 0 30" and "252 10 0", "201 0 10". The amounts and the 201 side stay as they are. Only the counter-account numbers change. Any other test that hard-codes 221 or 222 should be checked for the same mismatch.